The vending-machine code that scales purchase pictures and builds purchases from "name" or "name: price" entries is hard to read. It uses single-letter names such as m, t, v and n. A reader has to work out that m is the longest side of the custom picture, t is the longest side of the vanilla one, and v is the machine. The price variable is also declared apart from where it is parsed. I want these spots to read plainly, with no change to how anything behaves: picture sizes, prices and the names that get picked should all come out exactly as they do now.

Two places in this file are the problem. The picture-fitting code finds the longest side of the purchase's own sprite and of the first vanilla purchase sprite, and stores them in m and t. It then sets the button sprite's localScale to drawn * (t / m), but only when the purchase is custom, m > t and t > 0. In every other case it sets localScale to drawn. The comments already explain this in terms of "vanilla side" and "custom side". The code doesn't match that wording, so the single letters are the only hard part to follow. PurchaseFor takes the machine as v and declares the parsed price as a loose `int n;` on the same line as the colon lookup.

I'll rename m and t to mineSide and theirSide. That matches the existing locals mine and theirs, which the sides are taken from. The parameter v becomes machine. n moves into the TryParse call as `out int n`. Its scope inside the if statement is enough, because n is only read in the block that sets name and price. I'm keeping n itself, since it only lives for that one line. I considered splitting the float declaration onto two lines as well. I'm leaving it as one declaration so the change stays a rename and doesn't also reshape the code. I'm not touching the comments either, because they describe behaviour that stays the same.

The renames have to be complete. machine has to replace v in both purchaseList uses: the FirstOrDefault that searches this machine's own listing, and the Any/Add guard that avoids listing the same name twice. None of the lambdas in PurchaseFor use v or machine as a parameter name: the purchaseList lambdas use p and x. So the new parameter name shadows nothing. The conditions are copied symbol for symbol, including the strict mineSide > theirSide and theirSide > 0. That keeps the rules that pictures only ever shrink and that nothing is resized when there is no vanilla picture. The same cleanup is worth doing in the related helpers elsewhere in the project: a lowercased query named n, one-letter Vector3 locals, and redundant UnityEngine.Object casts on name. I'd handle those in the same pass so the naming stays consistent.

The one edge worth checking is the out-variable declaration. It needs C# 7, which the project probably already targets, since it uses nullable reference types and value tuples. I still need to confirm it compiles. It also must not clash with another n later in PurchaseFor, because an out variable declared in an if condition stays in scope for the rest of the method.

Nothing new needs testing, but the existing behaviour should be pinned down so the rename is provably neutral. "Rope: 5" should give Rope at 5. "Rope: -2" should give Rope at 0. "Rope: x" should keep the whole entry as the name. "none" should return the placeholder. Picking the same item twice should not list it twice on the machine. A custom picture with a longest side of 2 against a vanilla side of 0.5 should draw at a quarter of its size. Custom pictures smaller than the vanilla one, and vanilla purchases, should keep the drawn scale.